The falling-bubble check in the bubble grid misbehaves in two ways. First, an Ice bubble that has just been matched in the current shot still counts as an anchor. Bubbles that only hang from it are then treated as held up and do not drop when they should. Second, several loops over the grid's columns run one column past the end. That can read outside the grid or pick up stray cells. Matched ice should no longer hold anything up, and every column scan should stay inside the board's real width, so that floating bubbles drop correctly and reliably.

Right now the unlinked-bubble search marks anchors first. These are line-0 bubbles in Stay, Ice bubbles, Wolf and EventTypeAfterRemainHarmfulIce bubbles. It sets them to Link, collects them in checkPoint, and floods from them. The Ice test looks only at bubbleInfo.t, so an Ice bubble already marked Match is still linked and seeded. The doc comment says Match bubbles keep their state and are neither anchored nor reported, and that Ice check breaks the rule. The Ice branch also overwrites the Match state with Link, which probably then gets reset to Stay in the cleanup pass. That could stop the matched ice from being removed. I'm adding a state != BubbleState.Match guard to the Ice branch only. The line-0 branch already requires Stay. The Wolf and harmful-ice branches should probably get the same check, but I'll look at them separately rather than widen this change blindly.

The second problem is the outer loop bound. Four column loops use x <= cols: the anchor pass, the unlink collection, the Stay reset, and a later scan that builds a result list. If cols is the column count, as it is with rows and y < rows, then grid[y, cols] is past the last valid index. It works only if the array has a spare column, or it throws. I'm changing all four to x < cols to match the row loops. I should grep the rest of the file for more <= cols loops. I also need to check that nothing allocates grid with cols+1 expecting that extra column to be scanned.

Tests should cover three things. A chain hanging only from an Ice bubble that is matched this turn must appear in the unlink result. Ice that is not matched must still anchor. The rightmost real column must still be scanned, with no out-of-range access on a full-width board.